Several helpers and locals across the project have names that say nothing about what they do. One example is a bool-returning `Weight(float)` that validates a weight, and it reads as if it returned a weight. Rename these so the code reads correctly and is easier to maintain. Behaviour stays exactly the same.

In this file, `Weight(float value)` throws `InvalidOperationException` for NaN, infinite or negative values. It returns false for zero, so the item is dropped. The pool-building loop calls it as `Weight(weight(item))`, and the nested "Weight" reads badly next to the `weight` delegate. Its job is to answer whether a weight can be used, so I'll call it `IsUsableWeight`. The enemy-train generator has a private helper with the same name and intent, though it returns false instead of throwing for bad values. Using the same name in both files keeps them consistent. I'll leave their semantics alone, because making them agree in behaviour is a separate decision.

This is a rename only. I'll update the single call site here, and the doc comment stays valid. Other vague names elsewhere get clearer names in the same pass. Nothing should change at runtime. Existing tests should still show that zero-weight items are skipped, that negative or non-finite weights throw, and that duplicate keys are filtered out.